Saving the organization description always writes LenJoz as 0, whatever value the user entered. When it is read back, the detail-level length is lost. The saved record should keep the LenJoz value from the model, like LenGroup, LenKol and LenMoein already do.

In the update path, every other length field takes its value from the OrganDesc model. LenGroup, LenKol and LenMoein are bound straight from it. The @LenJoz parameter is instead bound to a literal 0, and the comment beside it says it is always stored as 0. So whatever the caller sets on OrganDesc.LenJoz is thrown away on save, and Select afterwards returns 0. The fix is to bind @LenJoz to OrganDesc.LenJoz, the same way its sibling fields are bound, and to update the comment so it describes that. I could clamp or default the value here, but nothing in the surrounding code validates the other lengths either, so I keep the same behaviour.

I should check whether other code relies on LenJoz being 0, such as account-code formatting or an insert path. That probably needs a look. The existing test asserts LenJoz equals 0 after Update and Select. It should instead check that the value set before Update (5) comes back unchanged.